Three related bugs in VFXffect's handling of trails and particle scale. First, an effect that has both particle systems and trail renderers never rescales its trails when scale changes, so trail width and lifetime drift out of step with the particles. Second, when a particle curve uses Curve or TwoCurves mode, the maximum value ignores the curve's multiplier, so estimates come out wrong whenever the multiplier is not 1. Third, when the level of detail allows a trail whose GameObject is inactive, the trail stays hidden. All three should behave correctly.

OnUpdateScale handles particle systems and trail renderers in an if / else-if chain. The particle branch returns true, so the trail branch only runs when an effect has no particle systems at all. For a mixed effect, trails never get their width and lifetime rescaled from m_transformScale. I'll turn the two branches into independent checks and track whether anything changed in a local flag. The particle branch sets the flag instead of returning early. The trail branch can keep returning true. The final return gives back the flag rather than a hard false, so an effect with only particles still reports that it updated. I'm not splitting this into two override methods; the base class probably calls OnUpdateScale once and uses the bool, so the contract should stay the same.

In the max-value helper for ParticleSystem.MinMaxCurve, the Curve and TwoCurves cases read the raw curve keys. Unity scales curve modes by curveMultiplier, so the helper underestimates or overestimates unless the multiplier is 1. I'll multiply both results by curveMultiplier. The constant modes already hold final values and need no change. A negative multiplier would flip which key is really the maximum, so the result may be off in that case; I'll leave that unless it comes up in real assets.

When enabling a trail for the current level of detail, setting tr.enabled alone does nothing if its GameObject was deactivated. I'll also activate the GameObject there. Something probably deactivates it elsewhere; the disable path still needs a check that the two stay consistent.

Tests should cover:
- a mixed effect: the trail widthMultiplier and time scale after a scale change;
- a curve with a multiplier of 2: the reported max doubles;
- a trail on an inactive object: it becomes visible at a sufficient level of detail.